When a preset REST handler is supplied, probing an OKX location zone disposes that shared handler when the probe's client is torn down. Afterwards the REST service built on that handler cannot send requests. The probe should leave a supplied handler usable once it finishes.

OnTestRequestAsync builds a throwaway OKXRestService inside a using block. When _restHandler is null it sets up its own client through HttpUtility.SetupSecurityProtocol. Otherwise it wraps the preset handler in new HttpClient(_restHandler, true). That true flag means disposeHandler. Once the probe's service is disposed, probably together with its HttpClient, the handler goes with it. The REST service that CreateRestService later builds on the same _restHandler then gets an already-disposed handler. I should confirm CreateRestService really reuses that field.

The smallest fix is to pass false for disposeHandler. The probe's HttpClient is still disposed, but the handler outlives it, and whoever set _restHandler keeps ownership. Building a fresh handler per probe would ignore the caller's configuration, so I won't do that. The null-handler branch stays as is. I'll update the doc comment to say the handler stays open after the probe. A test should run a probe, or one that times out, against a preset handler and then send a request through the service CreateRestService returns, expecting no ObjectDisposedException.